The connector modules that hand projects to the external selection tools use the word "rallalorning" throughout: in the public method names, in constructor parameters, in private fields and in comments. Nobody reading the code can tell what it means. What these modules actually talk to is the dimensioning software, so the names should say that. The wanted outcome is consistent, readable naming across the web and Win32 connector modules and everything that calls them. The behaviour stays exactly as it is, including the name shown in the "Cannot find … is installed" message.

Right now WebConnectorModule takes a program name in its constructor and stores it in a private field, along with a list of known types. It exposes two overloads of a virtual OpenRallalorningSoftware. The AhuProject overload seeds the unit selection tool with the first non-zero values from the input units. The DeviceProject overload opens the terminal device selection tool. Both build a download URI from the customer's XML download URL and session GUID, collect airflow and size parameters, and later pass the returned project ID through ConfirmProjectFileSaving. Win32ConnectorModule mirrors this. It also has an abstract GetArgumentsForRallalorningProgram and uses the program name in its missing-executable MessageBox. The word "rallalorning" appears in all of these names, and it is unclear what it is meant to say. What the code does is dimensioning, so the names should say that.

I am treating this as a pure rename to "dimensioning" and "Dimensioning". That covers the constructor parameter, the private field, both OpenDimensioningSoftware overloads, the abstract argument builder, and the comments that mention the software. A lighter option would be to fix only the comments or the private fields, but the public virtual methods are the part other people call and override, so leaving them would keep the confusion where it matters most. I will leave the "Geted from" wording in the comments alone apart from the noun, so the change stays about naming.

Because the methods are public and virtual, and GetArgumentsFor… is abstract, every subclass that overrides them and every call site has to be renamed at the same time. If an override keeps the old name, C# would probably flag the `override` as having nothing to override, and the build would break. That is welcome here because it makes stray spots easy to find, but I still need to search the whole solution. Reflection, configuration or scripts that refer to these methods or fields by their string names would not get a compile error, so those need a separate look. Any user-visible text still comes only from the field's value, which is whatever name the caller passes in, so the MessageBox wording does not change.

No behaviour changes, so there is no new logic to test. What a test or build check should confirm is that both overloads of OpenDimensioningSoftware on the web module still build the same download URI and still route the result through ConfirmProjectFileSaving. It should also confirm that derived Win32 modules still supply their command-line arguments through the renamed abstract method, and that the missing-executable message still shows the configured program name.